The local variable that holds the path of the "IIS" folder under the installation root is named strIannwwwPath, which is unclear and does not match what it points to. It should get a name that says what it holds, so the destination-path check is easy to read. Behaviour must not change.

Right now the code combines ServerConfiguration.InstallationRootAbsolutePath with "IIS" and stores the result in strIannwwwPath. It then checks, case-insensitively through ToLower, whether strDestinationRootDirectoryPath starts with that path before it builds strDestinationFilePath. The name strIannwwwPath is unclear and does not match the "IIS" folder, so anyone reading the condition has to trace back to see what the variable holds. I am renaming it to strIISPath to match the folder name and the str-prefix style used around it.

This is a pure rename of a local. Its value, the StartsWith comparison and the ToLower calls all stay the same, and the only uses are the declaration and the one condition. Nothing outside the method can see the name. No new test is needed, though existing tests of the IIS-path branch should pass unchanged.